On the price list form, the "Edit prices" button opens a separate price editor with no record preselected. This detaches price editing from the list being maintained. Prices should be handled on the price list form itself, including which surface counts ("1, 2, 3, 4+") each price is valid for.

Today cmdPrices_Click builds a frmPrices with false and System.Guid.Empty and shows it modally. The designer wires that handler to the cmdPrices Click event, so the button labelled "Edit prices" launches a generic editor. That editor knows nothing about the price list currently selected. I am moving price maintenance into this form's grid, so the handler goes away and its designer subscription has to go with it. Otherwise the designer code refers to a missing method and the build breaks. The button itself stays in the designer for now. Whether it is hidden, repurposed or dropped still needs a look.

Price rows will carry a ValidSurfaces byte, treated as SurfacePickerTypes flags. I am bringing in a ColumnStyle alias because the grid columns need UltraWinGrid's ColumnStyle, which is probably ambiguous with another ColumnStyle type in the namespaces already imported. Tests should check two things. First, a price with combined flags, for example One and Four, shows as the right surface list and saves back to the same byte. Second, clicking cmdPrices no longer opens frmPrices.